The "share to double reward" button on the level-complete screen attaches the wrong picture, or none at all. The attachment is whatever screenshot was saved on an earlier press, or nothing if this is the first share or the system has cleared its cache. The share should carry a capture of the screen at the moment of the press, at every difficulty.

Today ShareOnFacebookToDoubleReward, in the puzzle, medium and hard controllers, starts the ShareTextAndScreenshot coroutine and then builds and sends the NativeShare straight away. The coroutine yields on WaitForEndOfFrame before ReadPixels, because that call needs the finished frame. So the share goes out before sharedimg.png is written. It picks up a stale screenshotFilePath or file, or a missing one, since the cache can be cleared at any time. Sharing earlier is not an option, because the capture cannot be taken before end of frame. I'll give the coroutine an optional share text and send the share only after the PNG is written. The handler then just passes its level text in. Callers that only capture keep the default of null and never share. I'll also destroy the texture once it is encoded. The coin reward stays in the handler and still runs at the press.

The test should cover one level in each controller's range, at levels 0, 15 and 45. It deletes sharedimg.png before the tap, then asserts three things: the reported share text names level+1, the file is attached, and the coin total matches the expected value for that level.